The boss spawn routine in the enemy action code picks which enemy to spawn using bare integers (9, 3, 1) and terse locals named sc, ch and wpos. Nobody reading it can tell which enemy is which, and every tweak means looking up the numbering somewhere else. The same magic numbers appear across the collision and bubble handlers. I want this routine to say which enemy types it spawns and what each random value is for. Spawn behaviour must stay exactly the same: the same types, colours, lanes, offsets and probabilities.

Each tick, this part of the boss action rolls a colour from 0 to 3 and a percentage from 0 to 99. It takes the walk position as elapsedTime over moveTime and defaults the type to 9. If the next random slot differs from the boss's own slot, it counts off-slot spawns. On the second one it spawns a type 9 in the boss lane at the current position plus 0.01, resets the counter and triggers DOOR_OPEN. It then resets the position to 0 and picks type 3 when the roll is under 20 and the difficulty is above EASY_2. Under 40 it picks type 1. Under 80 it adds two extra spawns at +0.03 and +0.05 with the default type. When the slot matches, a roll under 85 adds the two extras. The selected enemy is always spawned at +0.01.

The logic is fine. The problem is that 9, 3 and 1 mean nothing on the page, and sc, ch and wpos hide what they hold. The neighbouring handlers compare against the same raw numbers, so I'm replacing them with named values across the action files as one change. Here 9 becomes the FIRE value of EnemyType, 3 becomes FOODFIRE of Spawn.TYPE and 1 becomes N. The locals become color, roll and percent. SpawnEnemy takes an int, so each enum needs an explicit cast. I'm not changing the signature, because that would ripple into every caller.

The risk is purely numeric. Two enums are now in play, EnemyType and Spawn.TYPE, and I have to confirm that their underlying values match the old literals. FIRE must be 9, FOODFIRE 3 and N 1, as must the BOMB, ELEC, SPIKE, BIGBOMB, POISON and DONUT values used elsewhere. If either enum was declared with different numbering, this rename silently changes gameplay. Files that reference Spawn probably need the game.level using directive, and this one still needs a check for that.

Order matters too. The forced boss-lane spawn must still use the pre-reset percent, and percent must be zeroed before the branch that spawns the extras. The default FIRE type must survive into the roll-40-to-79 branch and the whole else branch. A test should fix the spawned type ints, lanes and offsets for a seeded roll in each bracket: below 20 on hard and easy difficulty, 20 to 39, 40 to 79, 80 and up, and the on-slot case under and over 85. It should also assert each enum's integer value directly.